The DAO layer reads poorly. In the settings DAO, a local named `set` holds the settings row. Queries pass an empty `new object[0]` argument that does nothing. I want clearer names and less noise so the data-access code is easier to maintain, with no change in behaviour.

Right now the settings DAO's `GetBy` calls `CreateQuery` with an HQL string and an empty `new object[0]`. It then reads the result into a variable called `set`, and `GetAccountDebit` reuses that name. `set` is a contextual keyword in C# and says nothing about what it holds. The empty array adds nothing. Other DAOs in this code already call `CreateQuery` with just the HQL string and chain `SetParameter`, so the single-argument form probably matches the intended overload. I'll confirm that overload exists before dropping the array. I'm renaming the local to `setting` and not `settings`, because the query assumes one row.

Behaviour has to stay the same. `UniqueResult` still throws on more than one row and returns null on none. `GetAccountDebit` still dereferences `AccountCode` without a null check, and I'm not touching that here. Other DAOs get the same kind of cleanup: parameter and local renames, plus renaming `GetAlla` to `GetAll`, with the HQL parameter names kept. Existing tests should pass unchanged.